The test that checks a renewal which cannot go on (process NotAllowed or PaymentPending) expects the nearest office to be the Gentilly Office with 504-555-0111. That expectation silently depends on where the simulated device happens to be. Whatever position the run environment supplies decides which office counts as nearest, so the test can pass or fail for reasons unrelated to renewals. The test should fix the device's position to Gentilly itself. It should also leave the environment as it found it so that other tests are unaffected.

Right now the test starts an AppHost, sets the single renewal's ProcessID, and opens the renewal. It asserts the message text, an empty button text, and the nearest office name and phone. It then checks that CallNearestOffice opens tel:504-555-0111 and that SearchOfficeLocations lands on SelsaTorLocationPage. Nothing in the test says where the device is. The "nearest office" comes from whatever location the app reads, probably the SELSATOR_DEVICE_LOCATION environment variable. So the expected Gentilly result is an accident of the run's setup, not something the test establishes.

I'll set SELSATOR_DEVICE_LOCATION to a point in Gentilly, "30.0100,-90.0600", before the AppHost starts, since the app probably reads the position at startup or on first lookup. Moving the assertions into a different seed would be more invasive and still implicit. Setting the variable is process-wide, so I save the previous value first and restore it in a finally block. That way a failing assertion can't leak the location into later tests. If the variable was unset, restoring null clears it again, which is the correct outcome. The existing using block for the app nests inside the try, so the app is disposed before the variable is restored.

Because the variable is process-global, tests that run in parallel and read it could race. I should check whether these tests share a collection or run serially. The test still pins down both the NotAllowed and PaymentPending message paths, plus the name, number, dial action and navigation for the office nearest the fixed point. The rest of this work, such as the longer AppHost timeout and the connection limit, helps these app-hosted tests run reliably but is separate from this fix.